In cook_BurgerScript's collision handlers, the hotdog warmer lookup is stored in a local named only "component". That hides what the object is and makes the hot-surface logic harder to follow. The wanted outcome is clearer naming, with collision behaviour left exactly as it is.

OnCollisionEnter and the exit-side handler each fetch a hotdog_WarmerScript from the colliding transform into a local called "component". When it is non-null and isHot, they set onHotdogSurface to true on enter and false on exit. The logic is fine. The generic name is the only problem: a reader has to look at the declared type to know what is being checked, and the exit handler already deals with other objects alongside it, with cookSound and grease being stopped.

I'll rename the local to "warmer" in both handlers so they read the same way. Both are locals, so nothing outside these methods refers to them and no other file needs to change. The null check, the isHot condition and the onHotdogSurface assignments stay untouched. Because behaviour doesn't change, no new test is needed. An existing check that onHotdogSurface turns true on contact with a hot warmer and false when it leaves should still pass.